In the vehicle comparison, the penetration row has no label: its first cell is empty, while the "auf 500 m" row indented beneath it is labelled. Users can't tell what the mm values mean. The row should read "Durchschlag" and be translated like the other row labels.

The comparison builds the penetration row through the local Shell helper, and each row label passes through Tr.L. For penetration the key passed in is an empty string, so the label cell comes out blank. The indented "auf 500 m" row then hangs under nothing. Damage and DPM already carry proper German keys, "Schaden" and "Schaden pro Minute", so penetration only needs the same treatment with "Durchschlag". I don't want to special-case empty labels or drop the row. The value, format "0" and unit "mm" are right, and BetterWhen.Higher also stays as it is.

If Tr.L works from a translation table, the new key probably needs entries for the other languages, and I still need to check that. A test can look up the row by Tr.L("Durchschlag") with the same cell helper the comparison tests already use. It should assert that the row exists and that its values end in "mm".